The student listing test doesn't check two things. It should confirm that the listed student record never returns the stored password. It should also confirm that a student with no date of birth comes back in the classwise list with an empty DOB string, not null and not an error. Both behaviours need to stay that way.

The test saves and updates a student, assigns roll number 7, and reads the student back through Listed(id). It then checks the name, the DOB formatted as "05-03-2014", the gender and the roll number, and that GETClasswiseStudentList returns exactly one student for the class. So far the record never has a password, so the test cannot tell whether the listing leaks the Password column. The record also always has a DOB, so nothing covers what the formatting does when DOB is missing.

Only the test changes. I set Password to 'pw7' directly in dbo.StudentMaster with the Insert helper before listing, then assert that listed.Password is null. Next I set DOB to NULL in the same way. The classwise list's single entry should then have DOB equal to "", which pins down the null case. I write to the row directly because the save API probably won't let me set these values.